The search-form tests each repeat the same steps: show the form, fetch the result list, type a query into the search box and press Search. The copies make the tests longer than their point and easy to let drift apart. I'd like each test to say only which query it runs and what it expects, with the common steps written once. One test also sets a settings flag the other doesn't, so please check whether it is needed.

Both tests, Search_lists_fifteen_results_and_shows_more and the "nothing like this" one, call search.Show(), grab youtubeSearchListview1 through Ui.Field, set txtSearch's Text and invoke btnSearch_Click through Ui.Click before they wait on their own condition. I'll pull those steps into a static helper that takes the frmSearch and the query and returns the YoutubeSearchListview. Each test then keeps its own using blocks for frmMain and frmSearch, since the form's lifetime belongs to the test and not to the helper. A fixture that builds the forms would also work, but the two tests wait on different conditions, so a small helper is enough. I also move the list lookup after the click. Ui.Field only reads a designer field, so it probably returns the same control either way, but I still want the wait to run on the returned list. The labels tests in the other test file get the same kind of helper for building a video.

The first test also sets Properties.Settings.Default.CheckForUpdates = false, which the second doesn't. I want to drop it so the two tests match, but first I need to confirm that the fixture setup or teardown, or the search form itself, doesn't rely on it. Afterwards both tests should still see exactly 15 items plus the "more" item, and the "No entries found !" message with an empty RealItems.